In the ranking list, pressing an empty row still counts as pressing an entry, and filled rows show their visit and send buttons as soon as they are filled, including the player's own row. Empty rows should ignore presses, and each row's buttons should stay hidden until it is properly chosen.

Right now `Clicked` in `CPhbRow` only checks whether the pressed element is one of the row's parts (`bgTexture` and the four texts). A blank row, whose `fromUserId` is null, therefore counts as pressed. `SetTexts` hides `visitTt` and `guiSend` only when the entry is empty. A filled row keeps whatever button state it had before, so freshly filled rows can show buttons nobody asked for. Rows are reused across tabs, and the level tab can come back empty, so a row can go from filled to blank and back.

I will make `Clicked` also require a non-null `fromUserId`. I will also make `SetTexts` hide both buttons on every fill, so showing them becomes the job of whatever handles a real press. I still need to check that the press handler turns them on for other players and, probably, leaves them off for the player's own row. A test should press a blank row and see no buttons. It should then switch tabs, press Ann's row, press Tom's own row, and check the buttons each time.